The chat log crashes while building entries when a message's sender no longer has a character object in the scene, for example after that member leaves. The log should still show those messages, just without a job icon, instead of failing.

Right now, for each log entry, the code calls GameObject.Find with the member's uuid plus "/Job/JobPosition/Job" and immediately calls GetComponent<PlayerLoad>() on the result to borrow IconImg. When that member's character object is gone from the scene, Find returns null and the chained call throws. That aborts building the rest of the chat entries. The comment even states the assumption that the object must exist, and nothing enforces it.

I'll keep the lookup as is, store the Find result, and only read IconImg when it's non-null; otherwise jobIcon becomes null. Caching the icon on the log entry would be cleaner, but that needs wider changes. Whatever consumes jobIcon further down probably needs a look to confirm a null sprite is handled. A test should check that a log entry whose member's object is missing still renders its name, time and message without a job icon.